The unlock-level event name is typed as a raw string literal in several places, for both subscribing and unsubscribing. A typo in any copy silently breaks unlocking or leaves a listener attached. All users of the unlock events should share one definition so the names cannot drift.

Right now ScenLockedController subscribes Remove to "event_unlock_level" at the end of its intro setup. Remove unsubscribes using the same literal. BasePopUp does the same with "event_unlock_content" and "event_unlock_level", adding its listeners after StartPreLoad and removing them in OnDestroy. Messenger matches listeners by string. If one copy of the name ever differs, nothing fails to compile. Either the event is never received, or RemoveListener misses and leaves a stale delegate behind. I want the names defined once on GameManager as EVENT_UNLOCK_LEVEL and EVENT_UNLOCK_CONTENT, and both files referencing those.

The broadcaster of these events probably still uses literals too, so it needs a look and should switch to the same constants. The constant values must stay exactly the current strings so that any remaining sender keeps working. Behaviour is otherwise unchanged. The late subscription in ScenLockedController still misses an unlock sent during the intro, as the comment there says. A test should broadcast the unlock-level event and check that Remove runs and unsubscribes. It should also check that a destroyed BasePopUp no longer receives either event.